The debug scenes are only partly working. In the character debug scene, starting a character other than the first gives it the wrong look, or none. The battle debug panel is never made by a real quest. It only works when a test builds it by hand, so its window cannot be opened over a running puzzle. The chocobo map test scene logs in and requests the map, but it never loads the map or lets the pad move the chocobo. The chocobo UI test scene has no coverage. I want these scenes to work end to end, with tests that prove it.

Today the character-controller test only ever starts character 0, which is selected from the start. That hides a mismatch. The debug controllers call CharaMgr.InitCharacter with mSelectId, but the loader keeps a character's look by party slot. SetUnitType loads the chosen job into the character's own slot. Passing the selected id as if it were a slot reads whatever sits in that slot, so a chosen job like 7 comes up with slot 7's material or none at all. The fix in DebugCC_CharaController and DebugAC_CharaController is to pass PlayerChara.GetId(). The test has to pick a non-zero job to expose the bug. I tap 7 twice, because the second tap of the same character starts it. Then I assert both the jobId and that the base material is named "Job_007".

The battle panel test currently fakes its world. It builds an "Anchor/Picross" object, attaches a QuestMain, and adds a QuestDebugWindow beside it. That proves the panel's buttons in isolation, but nothing in a real quest creates the panel. I'd rather QuestMain create it during its own start-up: if gobjDebugWindow is empty, a QuestDebugWindow.Create(gameObject) factory parents the panel next to the main object and hands back its window. To support this, QuestDebugWindow must not overwrite a gobjPicrossMain it was given; it should search for "Anchor/Picross" only when nothing is set. Its enemy loop must also tolerate empty enemy entries, since the quest's battle start-up is not reached in the test. So the test helper becomes a real quest. It initialises user data, enters loading through SeqList.Opening.EntryLoading, finds the QuestMain and calls Initialize. The first test then opens the window, checks that the puzzle's PrsInput goes inactive, and checks that OK brings the input back.

The FPS label assertion is exact, "30.0". In a real scene, real time passes within a frame, so the reading drifts a little. I'll parse the label with the invariant culture and accept a range of 28 to 32.2 instead. A string match would be flaky across machines.

The map test stops once the client asks for chocobo/map_test, so the map itself is never proven to load. I'll reply with a small 9x9 walled room with the chocobo in the middle, plus empty replies for the theme and common asset bundles. I'll also give the mini-map atlas prefab its one sprite and a material. The test then waits for the tile "Chip4_4" to appear. ChocoboMap.MapResize looks up "UI Root (Picross)/Camera" by name, so ChocoboMapTest has to create that camera when it is missing. The first, logged-out load leaves a scene object behind; I destroy it before the second load so the GameObject.Find calls don't pick up a stale one.

For movement, I send MoveR and wait until NowChipX reaches 5, then send BtnRelease and wait for isChocoboMove to clear. The exact stopping tile depends on timing, so I pin NowChipY to 4 and only bound NowChipX between 5 and 7.

Finally, the TestChocobo scene gets its first test, with the error log watched throughout. On load, the item shortcut and bag button should show and the party should be hidden. For the long tap, I set longTapFrame to 4 and press. After 2 frames the indicator should be active at exactly half fill. After 2 more frames the long tap should have fired and the indicator should be hidden.